Several screens' draw code uses misleading variable names. A vector that holds the full viewport width and height is called "center". Measured text sizes are named like origins or midpoints. Rename these so the layout math reads truthfully and is easier to maintain. On-screen placement must not change.

In this screen's draw method, ScreenCenter is built from vp.Width and vp.Height. It is the viewport's size, not its centre, which is why the position math halves it. The start prompt's measured size is stored in a variable named just start. A reader seeing ScreenCenter.X / 2 would reasonably think the code computes a quarter-screen offset, when it actually centres on the midline. I'll rename them to ScreenSize and startSize. The arithmetic stays identical, so the prompt still sits horizontally centred at 70% of the height.

I'm doing the same pass over the other screens. The splash and credits screens have the same ScreenCenter pattern, and there are FontOrigin, stringMiddle, texturePosition2 and transitionOffset names that describe something other than what they hold. I'm not moving any text to a real centre. This is naming only, and behaviour must stay the same. Since it is purely a rename, a compile plus a visual check that the prompt's position is unchanged is enough.